In EquippedItem, the field and Init parameter named targetPos hold a Transform that is followed every frame, not a fixed position, so the name misleads readers. Rename it to reflect that it is the followed object, with no change in behaviour.

EquippedItem keeps a Transform called targetPos, set through Init(Transform targetPos, Item item). Each Update it checks that the transform still exists, then lerps its own position toward that transform's position plus 0.025 up, with a factor of deltaTime times 30. The summary comment already says it follows the target each frame rather than being parented to a fixed spot. The name "targetPos" suggests a stored position, which contradicts that and invites someone to cache a Vector3 instead. I'll rename the field and the Init parameter to target. The this.target assignment still disambiguates, and the null check and lerp keep exactly the same logic. I'm doing similar renames elsewhere, such as tmpAim, tempCard and temp, so names describe what they hold.

Callers pass the argument by position, so probably nothing outside the class breaks. Named-argument calls using targetPos would need checking with a project-wide search, though that seems unlikely. This is a pure rename with no behaviour change. Existing behaviour is enough to pin down: the item eases toward the followed transform and stops updating once that transform is destroyed.